On the shield tab of the shop, the price panel never changes. It keeps whatever state the last tab left it in, unlike the balloon and character tabs. After buying a shield, the balance shown in the shop dialogs still shows the old amount, because nothing tells them the money changed. The shield tab should show the price only for items not yet owned. The displayed balance should update right after any shop purchase.

Right now UpdateStutas in ShopShieldPage hides the select, unlock and try buttons and then shows the right ones. It never touches m_Price, and the class comments say so on purpose. So the price panel stays however the balloon tab or an earlier selection left it, and an owned shield can still show a price. I'll hide m_Price at the top with the other buttons and show it again only in the not-owned branch, after the try-button check. That matches how the other tabs handle it. Both doc comments that describe the old behavior need rewriting.

For the balance, the unlock path deducts the price, for example through AddSoul(-config.Price), and saves, but it posts nothing. ShopDialog and GemShopDialog listen for Money_Change to re-read the balances. I'll post Money_Change right after Save in the shield, balloon and character pages, before UpdateStutas runs. The dialogs currently call RemoveEventListener with only the event id. I'll pass the Change handler as well, so that only their own listener is removed and not everyone's. A test should check that an owned shield hides the price, that a locked shield shows it, and that the shown balance drops right after a purchase.